When no contact happened, the duel screen's readout holds until 2.55 s after the replay starts, but that time is a bare number typed into the hide logic. If the replay timing is tuned, the readout can fall out of step with it. The readout's hide time should follow the same replay timing value the rest of the screen uses.

Right now `outAt` is `_repAt + 2.55f` when a replay exists (`_repAt >= 0`) and there was no contact. Otherwise it is `_lectAt + LectHold`. `LectHold` is already a named value, but the replay branch is a literal. The screen probably already has a named replay-out time (`ReplayOut`), and that is what this should follow. Because this is the only edit, I need to confirm that `ReplayOut` exists in `DuelScreen` and that it really is 2.55 s. If it holds a different value, the readout's timing changes, not just its spelling.

I'm using the existing constant rather than adding a local one, so there is a single source for the timing. The contact path and the no-replay path stay on `LectHold`. The comment above still says "2.55 s" and is worth revisiting so it doesn't go stale. A test should pin two cases. With a replay and no contact, the readout hides at `_repAt + ReplayOut`. With contact, it still hides at `_lectAt + LectHold`.